The parameter names for skill notifications don't match across SkillBattleNotify. The Listener interface uses `sch` and `psk`, while the notify methods use `sc` and `curS`. Readers and implementers have no single, clear naming to follow. The names should be consistent and descriptive, with no change in behavior.

SkillBattleNotify keeps a list of Listener objects. NotifySkillStart and NotifySkillForceEnd loop over that list and pass a SkillChain and the current Skill to OnSkillStart and OnSkillForceEnd. The same two values have different names at each layer. In the interface they are `sch` and `psk`, and in the notify methods they are `sc` and `curS`. `psk` especially is hard to read. I'll settle on `sc` for the chain, since the notify methods already use it, and `curSkill` for the skill, since it spells out the meaning that `curS` abbreviates. I'll use these two names in both the interface and the notify methods.

This is only a rename. In C#, parameter names in an interface don't bind the names that implementers use, so classes implementing Listener still compile. The one exception would be callers that pass these parameters by name. The same goes for named-argument calls to NotifySkillStart or NotifySkillForceEnd, and I still need to search for any. Behavior doesn't change at all, so no new test is needed. The existing notification tests, if there are any, should still pass unchanged.